In the platform package update check, the local variable that holds the fourth field of the remote platform version is called `platformForceVersion`. The logic compares it with `nFourthVersionNum`, so the name suggests a "force update" meaning the code never gives it. The name should match what the value is, without changing behaviour, so that readers do not misread the update decision.

The check parses `platformVersionArray` into four ints. The first three are named by position (first, second, "Thrid"). The fourth is named `platformForceVersion`. Where it is used, it is compared only against `dataMgr.localUpdatedVerList.nFourthVersionNum`. If it is lower, the method returns false. If it is higher, it sets `m_eUpdateType = UpdateType.PACKAGE` and returns true. Nothing about it marks the update as forced. The "Force" name hints at special handling that does not exist, and a reader could assume a mandatory-update path is here. I'll rename it `platformFourthVersion` so it matches its siblings and the local field it is compared with. The neighbouring "Thrid" spelling is out of scope for this change.

This is purely a local rename inside one method: the declaration and the two comparisons. Parsing, comparison order and return values stay exactly as they are. This goes with similar naming cleanups in other update files, such as the notice locals and the logo field, and those are also rename-only. No new test is needed. A test that feeds versions where only the fourth field differs should still get false for a lower remote value and PACKAGE/true for a higher one.